The Wizard.Data namespace is being turned into a type, so the free-match result reporter and the other battle result reporters no longer compile with their current imports and unqualified references to the finish data. They need to build again without any change in behaviour: the same rewards, achievements, missions, experience values and raw response are reported after a free match, and the existence check still works.

Today FreeMatchFinishResultReporter, properly FreeMatchResultReporter, imports Wizard.Data as a namespace and reads FreeMatchFinish.data unqualified. It uses that data for MissionRewards, IsDataExist, GetFinishResponseData, the achievement and mission lists, and GetClassExp. The file also relies on that import for types such as UserAchievement, UserMission and ReceivedReward. Once Data is a type, a plain using directive naming it is an error, and every unqualified reference through it breaks. A static using of Wizard.Data is the smallest fix, because it keeps the nested types resolving without spelling out each one. I will still write the finish holder as Data.FreeMatchFinish, which resolves through the existing using Wizard. That makes it explicit which static holder is read, and it probably avoids an ambiguous or surprising match with another FreeMatchFinish. Fully qualifying every type instead would work, but it is noisy across many signatures.

Nothing about behaviour should move. IsDataExist still compares FreeMatchFinish.data against null, and the comment saying every getter dereferences that data still holds. The Colosseum, RankMatch, Story and Practice reporters need the same treatment, and other users of Wizard.Data probably need it as well, which still needs a look. A test should pin down that the project compiles, that IsDataExist returns false when the data is null, and that each getter returns the matching field from the populated finish data.